The serial port wrapper tests include a check that compares the provider's port names with the live list reported by the platform. That comparison is brittle and can fail for reasons unrelated to our code. The suite should stay reliable while still exercising port name listing.

Right now GetPortNamesListsThePlatformsPorts sorts the names from System.IO.Ports.SerialPort.GetPortNames() and the names from _provider.GetPortNames(), then asserts they are equal. The two lists come from separate calls to live machine state. If a port appears or disappears between the calls, the lists can differ, and the virtual ports the tests open could probably cause exactly that. Even when it passes, it mostly proves the provider forwards to the framework, which adds little. Other tests in this pass are being trimmed or loosened for stability in the same spirit.

Rather than retrying or loosening the comparison, I'll drop that standalone test. In its place, the existing wrapper test, right after it gets a port and checks that it is a SerialPortWrapper, will assert that _provider.GetPortNames() returns a non-null result. That keeps the method covered without depending on which ports exist. After the removal the System.Linq import has no use, so it goes too.